The wizard navigation code that decides which page labels stay visible uses a misspelled local variable, "watizardPage", for the page cast from each control's Tag. The typo makes the visibility logic harder to read and search. The variable should carry a correctly spelled name, with no change in which labels are shown or hidden.

In the loop over the navigation controls, each control whose Tag is a WizardPage is cast into a local named watizardPage. That local feeds two decisions. The first hides a label when the page has a ParentPage, the current page has already been found, and that parent is not visibleParent. The second updates visibleParent when the page is top-level, but only while the current page has not yet been found or when the control's Tag is the current page. I am renaming it to wizardPage everywhere it appears, in the declaration, the hiding condition and the conditional expression that assigns visibleParent.

This is purely a rename. The conditions, the ordering and the comments describing the A, A1, A2, B, B1 example all stay as they are. Because the variable is local, nothing outside this method needs to change. Similar spelling fixes are being made in the type editor, the help panel and the toolbar swatch code. No new test is needed beyond confirming the project compiles and the existing label visibility still matches the documented example.